The crit-hit sound code carries some clutter. It has a using directive for the namespace the file already sits in. It also writes SoundDef with a full Verse. prefix even though Verse is already imported. I want it tidied so it reads cleanly, with no change to which sound plays or when.

The file declares itself inside namespace Zalvilor.CritHit, yet it also has a using Zalvilor.CritHit directive. That directive adds nothing, because code in a namespace already sees that namespace's types. In the sound block, when showCritSound is set, the code looks up "Zalvilor_CritHit_Sound_Critical" and falls back to "MeleeHit_Big". Both lookups write Verse.SoundDef in full, although using Verse is already at the top. I will drop the redundant using and shorten both lookups to plain SoundDef.

The one thing to check is whether SoundDef is ambiguous. Besides Verse, the file imports RimWorld, UnityEngine and Verse.Sound. If any of those also exposes a type called SoundDef, the short name stops compiling. My expectation is that the type lives only in Verse, but a build will confirm it. Behaviour stays the same either way: both lookups still pass false, a missing def still gives null, and the null check still skips playback. A test only needs to show the sound still resolves and plays with the setting on, and stays silent when neither def exists.